When an attack trigger is typed as a single-target or explosion trigger, its pattern variables are called `t1` and `t2`. These names say nothing about what they hold, so the multiplier code is hard to read at a glance. Rename them descriptively without changing any behaviour.

Right now the method computes three factors from `ItemService`: the sharp-weapon damage factor, the oscillation radius factor and the slow-down duration factor, each plus one. It then pattern-matches `trigger`. A `TriggerAtk_Single` gets the damage and slow-down duration multipliers. A `TriggerAtk_Explosion` gets the damage and radius multipliers. Then `trigger.TriggerAttack(damage)` runs. The only problem is readability. The pattern variables `t1` and `t2` look like numbered temporaries, and nothing ties them to the single or explosion case, so a reader has to look back at the type test each time.

I'll rename them `singleTrigger` and `explosionTrigger`, which matches the types they narrow to. Both variables stay in scope for the rest of the enclosing block but are used only in the two lines inside their own `if`, so nothing else needs updating. I'll keep the two separate `if` checks as they are, not merge them into a switch, so the control flow stays exactly the same. No new test is needed beyond checking that it still compiles and that existing behaviour holds.